The value parser in Helper reads decimals such as "1.5" differently on machines whose locale uses a comma as the decimal separator. The line tokenizer can also go past the end of a line, or cut a line at a comment marker that is really inside a quoted string. Parsing should give the same result on every system locale and should handle these lines correctly.

The parser tries int.TryParse first and then plain float.TryParse. Plain float.TryParse uses the current culture, so on a locale with a comma decimal separator "1.5" does not parse as 1.5 and probably falls through to the string or identifier branches. I'll call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That fixes the separator and still accepts signs and exponents. The int.TryParse call before it is probably affected by culture much less, so I'll leave it alone. A test should check that "1.5" and "-2e3" parse to the same values under both an en-US and a de-DE current culture.

In the tokenizer, a doubled tch[2] ends the line early, which looks like a comment marker. The check reads lines[i][n + 1] without comparing n + 1 to nL. When that character is the last one on the line, the read goes past the end and can throw. The check also ignores inString, so a quoted literal containing the marker gets cut short. I'll require !inString and n + 1 < nL before looking at the next character. Tests should cover a line that ends in a single marker character and a quoted string that contains a doubled marker. I still need to confirm that inString is correct at that point in the loop.